The parse context's symbol-lookup method is named `i4`, and its logger's exception method is named `c`. These names say nothing about what the members do, so call sites in the C++ engine and elsewhere are hard to read and maintain. Give them descriptive names that state what they do, with no change in behaviour.

In CppEngine2, the code that resolves the symbol at a line and column calls `context.i4(...)` with an Expression token kind and takes the first entry's info. The snippet-enumeration catch block reports failures through `context.e5.c(E, ...)`. Neither name tells a reader that the first call looks up the symbols at a text position and the second logs an exception with a message. Other files use the same members, including the parse controller's go-to-definition and references paths and the include-completion error handler. So the rename has to reach every caller of `i4` and `e5.c`, not only this file. Related renames in other files, such as `a2`, `l2` and `p3`, go along with it.

I am changing only names. Arguments, the null and empty check on the result, and the retry that leaves the cache null on failure all stay as they are. Wrappers would keep the old names alive, so I am renaming the members directly. `e5`, `k()` and `ParseContext.i2.b` also have unclear names but stay as they are for now. No new test is needed. The build, plus existing navigation and snippet tests, should show that behaviour is unchanged.